The Sheet04Script page and the Tale4 page share the same street: a woman, a man on the phone, a man at a door, the black boy, the black cat, a door, a nest, a window, two houses and a tree. Each page's early build sets up that street with its own identical three lines. Any later edit to the street has to be made twice, and the two pages can drift apart without anyone noticing. The street should be defined once and used by both pages.

Right now the Sheet04 and Tale4 builders each call MainCamera and EarlyPage, and then repeat the same three statements. An EarlySprites call at scale 4 covers woman, manPhone, manDoor, the "blacKid:blackBoy" pair, blackCat, door and nest. An EarlyObjects call at 2.5 covers window, houseGreen and housePurple. A Set puts the tree from EarlySprite("tree", -5, -1, 2) on the page. After that the two pages differ. Sheet04 creates fruits and hides them with SheetUnseen and uses the "kid" sprite. Tale4 creates fruits and uses "child" for its kid. Only the three street statements and the EarlyFruits(-6, -1) call are truly the same.

I'll move those three statements into a small static helper that takes a MonoBehaviour. The existing Early helpers already accept a MonoBehaviour, so both page types can be passed in with no generics and no shared base class. I'm keeping EarlyFruits and the kid sprite out of the helper. The fruit position matches on both pages, but Sheet04 hides its fruits and the kid sprite names differ, so putting them in would need flags, and that costs more than it saves. The order inside the helper matches the current order, so object creation order on each page stays as it is. The odd "blacKid:blackBoy" spelling stays unchanged, because it probably maps a scene name to a field.

Nothing else should need to change. The existing Sheet04 and Tale4 tests should keep passing, and their sprite lookups by name are what confirm the street still builds the same way. The test files are being tidied separately so that Attempt returns the counter text, which is an unrelated cleanup.